Merging a page's entry table into the shared table corrupts references. Remapping number 1 also rewrites references to 10, 11 and so on. When one remap's new number is the old number of a later remap, the same reference is rewritten twice. An entry number that the shared table lacks makes the merge fail. On top of that, any error while building or writing the document is silently swallowed, so a caller writing to a missing folder gets no file and no error. References should be rewritten exactly once and only where the number matches in full, and failures should reach the caller.

Today the catch block around the build-and-write step, which is probably reached from CloseDocument, prints the stack trace only when bit 16 of Debug is set and then returns normally. The caller cannot tell that nothing was written. The fix is to rethrow with a bare throw after the optional print, which keeps the original stack and the debug behaviour. Rethrowing has a side effect: anything that used to fail quietly inside MergeEntries now surfaces. One such failure is indexing this.state.Entries with a key it does not contain, so that lookup needs a ContainsKey check first. A missing number should count as "does not match" and fall through to the remap path, not throw.

RemapEntry builds the old reference from the StringDecoder prefix plus d, builds the new one from another prefix plus e, and then runs string.Replace over the whole pageContent. That causes two problems. First, the match has no end boundary, so the reference for 1 is a prefix of the one for 10. Second, remaps run one after another in the foreach, so a reference already moved to e can be caught by a later remap whose d equals e. For the first problem I use Regex.Replace with the escaped old reference and a negative lookahead for a digit. For the second I put a "\0" right after the new prefix, so no later search value matches it. Once the loop in MergeEntries finishes, I strip every "\0" from pageContent.

I considered collecting all the remaps and doing a single pass instead, but the per-entry structure of MergeEntries is easier to keep with a temporary mark. I pass the replacement through a MatchEvaluator, m => value2, so that "$" sequences in the replacement are never treated as group references. One side effect is that the final strip also removes any "\0" the page already had. Page text probably never contains one, but that should get a quick check.

Tests should cover three things. A writer pointed at a missing directory must throw an IOException from CloseDocument. A remap of 1 must leave references to 10 alone. A chain such as 1→2 together with 2→3 must rewrite each reference once, and no "\0" may be left afterwards.